CheckDonutOrder in FinishOrder is hard to follow because its local names don't match what they hold. The variable for the served donut is called toppingItem, though it holds the whole donut, size, filling, glaze and sprinkles. The array of tray items and the floating score text also have throwaway names. Anyone who maintains the scoring logic has to work out what each variable really is. I want those locals to say what they hold, while scoring, logging, clean-up and the next-client reset behave exactly as they do now.

CheckDonutOrder collects every IngraCtrl under the object tagged "OrderTray", resets Points to 50, and walks the items. A cup whose IngraType falls in the drink range becomes drinkItem. An item between donutS_raw and donutL_raw is stored in a variable named toppingItem. After that, the drink is checked against GM.Inst.BurgerOrder. If a donut was found, its size is checked, and then its filling, glaze and sprinkles are derived from curFilling, curTopping and curGrits offset from pozzy, chocolate_top and cunjut. A floating score text is spawned, the client is sent off, the order closes, and the served objects are destroyed.

The confusing part is toppingItem. It holds the donut itself, and the code reads its size, filling, topping and grits from it. The name suggests only the glaze, which gets muddled with the separate curTopping check. finalYummyOrder is just the set of items on the tray, not a validated order. text2 has no text1 anywhere near it. None of this changes behaviour, but it makes the scoring harder to read and to extend.

I'll rename these locals to donutItem, servedItems and floatingText. A larger cleanup is tempting. The four nearly identical check blocks could be folded into a helper, or GM.Inst.BurgerOrder renamed, since it clearly holds donut orders too. I'm holding back on both. BurgerOrder is a field on GM, so renaming it reaches into other files. CloseOrder is called with the string "burger", which probably ties into other logic I'd need to check first. Merging the blocks risks subtly changing how Points and proeb are updated or what the debug log prints. Renaming locals only is safe, because their scope is this one method.

Every use has to move together. donutItem appears in the declaration, in the loop assignment, in both null checks, in the size Contains call, in the three enum-offset expressions, and in the Destroy call at the end. floatingText replaces text2 on all of its lines, including the position, rotation, text and isRed setup. servedItems replaces finalYummyOrder in the declaration and the foreach. I'll keep the existing comments about enum ordering. They describe assumptions the arithmetic still depends on: curFilling starting at 1, and the drink and donut ranges being contiguous.

Related cleanup is going on in BotController, where the skin-setting method gets a name that matches what it does. That is independent of this method. The FuckOffClient call here is left alone. Its name is crude, but it's a public method on BotController, and renaming it would reach into that file too.

Since behaviour must not change, a test should confirm that CheckDonutOrder still produces the same Points for a set of tray setups. The cases are: a correct drink and a correct donut, a wrong size, a wrong filling, glaze or sprinkles, a missing drink, and a missing donut. In the missing-donut case the donut branch should be skipped without a null access, and no destroy should be attempted for the donut. The test should also check that the floating text shows Points and turns red when Points is zero or less. Finally, the served objects should be destroyed and the donut assembly reset for the next client, as before.